When a label's text fails to lay out, the measure pass already builds an error message sized in the same font. The label then still draws the broken text, and the centered-translation label does the same. Both should draw that error message and size their layout from it, so the failure is visible and the layout is not thrown off.

In CandideTextLabel, InternalMeasure catches the exception, fills _errorText with BuildRtlError output, and measures it. Nothing records that this happened. The draw path picks _richText or _autoEllipsisText from _autoEllipsisMethod alone and sizes the highlight from _richText.Measure. So the error text is measured but never drawn. TranslationCenteredTextLayout subclasses it with its own draw logic, which makes the same choice and also measures _richText for its centering math. I'll add a protected _measureFailed flag that is cleared at the start of each measure and set in both catch blocks. I'll make _errorText protected so the subclass can reach it.

In both draw paths, the failed case takes priority over the ellipsis choice, and the measure used for offsets comes from _errorText when it failed. I'd rather use an explicit flag than compare the error text's contents, because a stale error from an earlier measure must not leak into later draws. A later successful measure resets the flag. A test should throw during layout and check that the error text is drawn and used for sizing. It should then fix the text and check that the normal layout comes back.